The vehicle and aircraft code in the town traffic part of `World` borrows constants whose names mean something else entirely. Collision boxes use `HorseBack` and `BusWindowTurn`, the flight time step is capped by `RideEyeAhead`, balloon steering uses `TrafficGap`, and exit searches use `CrossSeconds` and `LiftDoorSeconds`. Anyone reading it is misled, and changing one of those constants for its real purpose would quietly change vehicle behaviour. The fire brigade stage is also tested against bare numbers. I want this code to read honestly, with every behaviour staying exactly as it is now.

Right now the traffic code reuses constants from unrelated areas as plain numbers. The column count for a vehicle footprint divides `HalfLength` by the larger of `BusWindowTurn` and the half width. The top of each test box is the larger of `HorseBack` and `car.Height`. `FlyAircraft` gets `dt` capped at `RideEyeAhead`, and the dismount check also probes `car.Y - RideEyeAhead`. The balloon eases speed at rate `HorseDrop` and turns at `steering * TrafficGap`. A helicopter near the ground auto-climbs when `gap < TrafficGap`. The exit search steps out by `CrossSeconds` in front and behind, and the boat search starts its rings at `LiftDoorSeconds`. None of these names describe what the number does here.

I think the cause is that someone took whichever existing constant happened to hold the right value. The numbers work, but the names are wrong. If a horse's back height or a bus window timing gets tuned later, it would silently change vehicle collision, flight stepping or exit placement. So I want each use to depend only on its own value.

I will write the literal values inline: 0.4 for the minimum column width, 0.9 for the minimum box height, 0.1 for the dt cap and the dismount probe, 1.2 for the balloon turn rate, the helicopter auto-climb gap and the exit margin, 3.5 for the balloon ease rate, 0.7 for the fore and aft exit offset, and 0.8 for the first boat ring. I still need to check that each of those constants holds exactly that value, so behaviour does not shift. Most of these spots already use literals next to them, such as 0.45, 0.05, 0.6, 0.65 and 4, and their comments explain them. That makes literals more consistent here than a new set of names. I will leave the original constants alone, because they probably still serve their own meaning elsewhere. The comment on the column count mentions `BusWindowTurn` and has to say 0.4 instead. `const float margin` stays a compile-time constant because it is assigned a literal.

The brigade stage goes the other way. `RealTownBrigadeStage` returns a bare 0 when there is no brigade, and the spray check compares `_brigadeStage != 2`. Those numbers are states, not measurements, so they should get names. I will use `BrigadeIdle` and `BrigadeAtFire`, defined as 0 and 2. Other places that set or compare `_brigadeStage` probably use the same numbers and still need a look, so the whole state machine reads the same way. The same tidy-up is happening in neighbouring code: ride modes, vehicle kinds, `TrafficGap` in the guide test and `RideEyeAhead` in the sight check all get the same treatment.

The edge cases are float parity. `MathF.Max(0.4f, …)` and `MathF.Min(dt, 0.1f)` must give bit-identical results to the old constant, which holds only if the constants are `float` with those exact values; a double constant would not compile in those calls. I also have to keep the comparison `gap < 1.2f` strict and the exit order unchanged: both sides first, then behind, then in front.

A test should pin down the current behaviour. A car with half-length 6 and half-width 2 gives 3 columns, and a very thin one is still limited by 0.4. The aircraft step is clamped to 0.1 for a large dt. A helicopter with forward input and a gap just under 1.2 climbs at 0.5, and one just above does not. `RealTownBrigadeStage` reports the idle value with no brigade, and spray is reported only in the at-fire stage from 2.5 seconds on.